The guild research detail dialog fails to build now that the support-request protocol messages no longer take the research/skill type as a signed byte. It must compile against the updated messages and still send type 1 for both the request-time query and the support request.

The dialog builds two FlatBuffers messages, GS_GUILD_SUPPORT_REQUEST_TIME_REQ and GS_GUILD_SUPPORT_REQUEST_REQ. It passes the guild id, a type value cast with (sbyte)1, the _kind id and 0. The type parameter in the protocol definitions is probably no longer sbyte, and with that change the explicit cast no longer converts to the new parameter type, so these calls break.

I could cast to the new type instead, but a bare literal 1 converts implicitly to any integral parameter type. That keeps these calls working whatever width the schema settles on, and the value sent stays 1. If the parameter became an enum, a bare 1 would not compile, so I still need to confirm the generated signature. Other call sites that pass a sbyte for this field probably need the same fix. A test should check that both requests serialize type 1 together with the given kind and guild id.